League population regeneration misbehaves. When a UserLeague is copied from another league, its run-time timestamp is not carried over. Frequent recounts also lose the fractional part of each gain, so population grows slower than the configured rate or stalls entirely. Regeneration should track elapsed time accurately.

In the copy routine, every field is taken from `league` except `gameRunTime`. That one is assigned to itself, so the copied object keeps whatever timestamp it had before, and the next `Count_League_People` measures elapsed time from the wrong point. In `Count_League_People`, the gain is `(Time.time - gameRunTime) * People_Recove_H_TO_S` cast to long, which truncates. `gameRunTime` is then reset to the current time, so the truncated remainder is discarded on every call. If this is called often, for example every frame, each call's product can be below 1, and population never increases.

I fix the copy to read `league.gameRunTime`. For the counting, I advance `gameRunTime` only by the time that the whole gain actually accounts for, `gain / rate`, so leftover time carries into the next call. I do this instead of storing a fractional accumulator, because it needs no new field. When the rate is 0, dividing would be invalid. When the cap is hit, both population and rate are clamped. In both cases I fall back to `Time.time`. I read the rate before the cap logic zeroes it. A test should show that many small calls add up to the same total as one large call.